The user-defined palette list leaves out palette entry 0, so colour 0 can't be viewed or edited. Edits may also land on the wrong palette row. All 256 entries should be listed, and each item should match the row it edits.

Today the loop that fills `list_view` runs `i` from 1 to 255. Each item is labelled `i` and shows the RGB of `Pal_bitmap` at x = 1, row `i`. That gives 255 items, and row 0 is never listed. The code that writes an edit back probably uses the item's position in the list, not its label. If so, item position k shows row k+1 but writes row k, an off-by-one. I still need to look at that edit handler to confirm it goes by position.

I could shift the edit path by one instead. That would still leave entry 0 unreachable, so I'll start the loop at 0 and keep position, label and row all equal. The bounds stay safe: row 255 is already read today, and row 0 lies inside the same bitmap. A test should check that the list has 256 items, that item 0 shows row 0's colour, and that editing item k changes only row k.